The constructors of the UserSheet's property pages, and the vtable entries they install, still go by short names that say nothing: sog, wiq, wcd, vrx, vwu, txh, uio, xfu, and the page handlers txl, tyc, txm, uir and uis. Reading the page setup, or the sheet code that builds the pages, means looking up every call to learn what it does. These should carry descriptive names that state which page or base they construct and which virtual they implement. Behaviour must not change: same templates, same arguments, same vtable slots.

Today each page constructor in this file follows one pattern. It calls sog on the page as a WlPropPage with a template id and the values 0 and 56, then installs its own vtable with AfxSetVtbl. The Statistics page passes 4373 and also runs StatisticsPageConstruct. The SiteMon page also calls vwu on the SiteMonViewSelector at offset 208. The vtable builders copy WlPropPageVtbl and override some slots. CDiagsPage sets DoDataExchange, OnKillActive and GetMessageMap to txl, tyc and txm. CInfoPage sets DoDataExchange and GetMessageMap to uir and uis. The logic is sound. The trouble is that none of these names tells a reader which page or which virtual is involved.

The names should come from what the code already states. sog is the WlPropPage base constructor, so it becomes WlPropPageConstruct. The page constructors become StatusPageConstruct, SiteMonPageConstruct, DiagsPageConstruct, InfoPageConstruct and ConnMgmtPageConstruct. vwu builds the view selector, so it becomes SiteMonViewSelectorConstruct. The handlers are named for the slot they fill: DiagsPageDoDataExchange, DiagsPageOnKillActive, DiagsPageGetMessageMap, InfoPageDoDataExchange and InfoPageGetMessageMap. DiagsPageDoDataExchange fits, since txl only binds controls 4091, 4070 and 4207 with DDX_Control. I considered a shared generic name with overloads, but each page's functions are reached through function-pointer casts. Distinct per-page names keep those casts clear and unambiguous.

There is one collision. StatisticsPageConstruct already names the body that wcd calls, so wcd cannot take that name. I am using StatisticsPageConstructPage for the outer function, which runs the base constructor and installs the vtable. The existing body keeps its name. The comment on that page already calls StatisticsPageConstruct its body, so the two roles stay readable. The header comment and the SiteMon comment mention sog and vwu, so they need updating too. The CInfoPage comment mentions "uih/uii" for its flag. Those are not part of this rename, so I leave that comment alone.

Much else has to change with it. The sheet's page-building routine, which is being renamed to UserSheetAddPages, calls wiq, wcd, vrx, txh, uio and xfu. Each call must take the new name, including the ConnMgmt one that passes the sheet as the parent. The definitions of txl and txm are being renamed in the diagnostics file. tyc, uir, uis, sog and vwu are defined elsewhere, and I still need to find and rename each of them. I should also check every other caller of sog, because other property pages outside this sheet probably use the same base constructor. The neighbouring renames use the same style, such as WlPropPageSetEnabled and ListCtrlInsertItem, so these names match.

I must not touch any values along the way. The base calls keep their arguments: 0, 0, 56 for most pages and 4373, 0, 56 for Statistics. StatisticsPageConstruct still gets 4373 and 0. The selector still sits at offset 208. Each vtable still starts as a copy of WlPropPageVtbl and overrides the same slots with the same functions. The ConnMgmt constructor still takes pParent and still ignores it.

A test should pin down that the rename changes nothing observable. The project must build with no leftover reference to the old names. The sheet must create its pages in the same order and with the same sizes. Each page's vtable must still route DoDataExchange, OnKillActive and GetMessageMap to the same functions as before. A simple check would build each page, read the overridden slots back, and compare them with the addresses of the renamed functions. The Statistics page should also be checked for template id 4373.